The key-handling code for stage movement and the table that assigns each job its judge behaviour are full of bare numbers. The held-key check compares against 1, and the job table uses 0, 1, 2 and 3 to mean different repeat behaviours. Nobody reading the code can tell what 2 means for the lamp or zoom jobs, or why revolver and recall jobs get 3. I want these values expressed by name so the intent is readable and easier to maintain, with exactly the same runtime behaviour as today for every job and key state.

Right now the Z, X and Y cases of the job dispatch each test `IsKeyHeld == 1`. A true result calls `SetVector` on the matching stage singleton with +1 or -1. Any other value falls through to the single-step path. The comment above Z_UP states this rule outright: only the value exactly 1 counts as held. Further down, a dictionary keyed by `(uint)JobIdItem` maps every job to a small integer. NULL gets 0. The stage jogs, the light path selections, the condenser, filter, EX and BA turrets, the shutters, the INTSL entries and the presets all get 1. Lamp, AS, FS, ND and zoom up/down get 2. The ESC_RET jobs, the revolver jobs and the recalls get 3.

None of this is wrong. It is unreadable, though, and the numbers carry two unrelated meanings. The 1 in the key check describes the key's state. The 1, 2 and 3 in the table pick a judging mode. I plan to give each meaning its own named type. `KeyFuncItem.PRESS` stands for the held state. `JudgeFuncItem.MOVE_CONT`, `RNG_CONT` and `ONCE` stand for the three judge modes. The names follow what the jobs appear to be. Discrete moves like turret positions are continuous moves, adjustments up and down a range like lamp or zoom are range continuations, and revolver and recall jobs fire once. I still need to check those names against how the table is consumed, so they don't mislead.

I could write one named constant per number in this class. Enums are better because the table already casts `JobIdItem` to `uint`, and casting the judge mode the same way keeps the entries uniform. A typed enum also lets the code that reads the table compare against named members instead of raw integers. I'll keep the `(uint)` cast on the values so the dictionary's type doesn't change. For the key check I'll cast to `int`, since `IsKeyHeld` is compared as an int today.

The whole point is that behaviour stays bit-for-bit the same, so the enum values are the critical edge case. `KeyFuncItem.PRESS` must be 1. `MOVE_CONT` must be 1, `RNG_CONT` 2 and `ONCE` 3. If any of them drifts, jobs silently change mode or a held key turns into a single step. The NULL entry stays the literal 0. I'm not inventing a member for it unless a suitable one already exists. The Z_UP comment still describes 1 as the held value. It stays accurate only while PRESS equals 1, so I'll reword it to refer to the held state or keep the two in sync. The single-press path still covers every value other than PRESS, and that stays unchanged.

Other places probably need attention as well. If the enums don't exist yet, they need a home, probably next to `JobIdItem`. Whatever consumes this dictionary likely still compares against 1, 2 and 3, and it should switch to the same members. Callers that set or pass `IsKeyHeld` may also be using a literal 1 and should use `PRESS`, so the meaning is consistent from end to end. I'll search for remaining literal comparisons against `IsKeyHeld` and the table's values.

A test should pin the table contents. For a representative job from each group, the looked-up value should equal the old integer: Z_UP 1, LAMP_UP 2, REVO_CW 3, NULL 0. A separate check should assert the numeric values of the enum members themselves. For the dispatch, a test per axis direction should confirm that `IsKeyHeld` equal to PRESS produces a `SetVector` of the right sign. It should also confirm that another value, such as 0 or 2, takes the single-step path, so the held/press boundary can't shift unnoticed.